Sort builders render the enum member name in ORDER BY instead of the database column it stands for. Where a member is named apart from its column, such as InvoiceNumber mapping to fp_no, the clause names a column that does not exist. Sorting should use the real column name.

Today the sort builder's GetColumnName just returns column.ToString(), so the member name is what AddSortColumn wraps in brackets. For XX_FPCODEColumn.InvoiceNumber that gives [InvoiceNumber], while the table's column is fp_no, named by the member's ColumnEnum attribute. The filter builder has the same fault in its own GetColumnName, and it is being moved to EntityHelper.GetColumnName at the same time. I'll make the sort builder use that helper too, so both builders name columns the same way. Because EntityColumn is a generic type parameter, I have to box it through object to get an Enum before calling the helper. A member with no ColumnEnum attribute should still give its own name, so entities whose members match their columns sort exactly as before.

Derived builders can still override GetColumnName. The file's header comment and the comment in GetColumnName need to say that the attribute's column is used, not the member name. A test should append InvoiceNumber ascending and InvoiceCode descending and expect " ORDER BY [fp_no] ASC, [fp_dm] DESC". A service-level Find sorted by a renamed member should also come back ordered as expected.